The Freecell and Klondike solvers each carry their own hand-written binary heap for the open list. The two copies do the same thing with slightly different code, so a fix or tuning in one can easily be missed in the other. I want one shared, generic priority queue for the solvers' open lists, ordered by each solver's existing comparison. Search order and results must stay exactly as they are today.

Right now the Freecell solver keeps a List<Node> named heap, with private Push, Pop and Swap methods that sift nodes up and down by the static Before comparison. Before prefers a lower Score and, when scores tie, the higher Order. The Klondike solver has an almost identical Push and Pop over List<Open>, using its own Before and doing the swaps inline. The two implementations have simply drifted in style. I'll pull the logic into a generic class, SolverHeap<T>, that takes a Func<T, T, bool> "before" delegate and offers Push, Pop, Count and Clear. Passing the comparison in as a delegate, rather than requiring T to implement IComparable, lets each solver keep its static Before unchanged, and the Node and Open types don't have to change.

In each solver the field becomes a SolverHeap built with Before, every Push and Pop call goes through heap, and the private heap helpers are deleted. Call sites that check heap.Count still work because the new class exposes Count. I'll keep the sift loops exactly as they are, including checking both children with child <= 2*i+2 and the bounds check, so pop order and tie-breaking don't change. Pop on an empty heap would fail just as it does now, but both loops check Count first. A test should push items with equal scores and different Orders and confirm they pop with higher Order first, then lower score first overall. It should also drain a heap of mixed items and check the output is fully ordered, and confirm both solvers still produce the same solutions as before.